Today the softphone in focus is only given to each part after all parts have started. A part that needs to know the focus while it starts therefore never sees it during Start. The focus should reach every part before its Start as well as after, so startup behaves correctly for those parts.

Right now Start computes focusId, and the summary describes it as the first part whose softphone is installed, else the first part. The loop sets SetPresenceEnabled from IsSetPresenceSupported, calls Start and prints whether the part started. Only a second loop, run after all parts have started, assigns SoftphoneInFocus. That ordering suits a part like the one the comment numbers 029, which pushes focus to its softphone only after Start. Any part that reads the focus during its own Start gets nothing yet.

I could move the assignment in front of Start and drop the later loop, but that breaks the 029 case, which needs the value pushed again once it is running. So I'll assign SoftphoneInFocus through Call in the first loop, before SetPresenceEnabled and Start, and keep the second loop. The summary and the comment need rewording to say the focus is set twice. Parts will then receive the same focusId twice, so the setter probably has to tolerate a repeat. A test should check that a part sees the focus id before its Start runs and receives it again after every part has started.